The record filter code is hard to follow because its local variables have names like `temp`, `StringArray` and `target2`. In the filter branches, `temp` sometimes holds the allowed values and sometimes the record's value. The export button handler has the same problem with `RecordsBack` and `temp`. Anyone checking what a filter compares against what has to trace each variable back to where it is assigned. I want each filter branch, and the export handler, to name its variables after what they hold, and to use the same names in every branch. Filtering and exporting must behave exactly as they do today.

The numeric, method and klant filter branches follow the same pattern. It gets the allowed set from a filter object. It reads one field from `Record` and trims it. If a CRLF remains, it cuts the last two characters. Then it feeds `allowed.Contains(...) && run` into `OneLinedIfElse`. The numeric branches already call their allowed list `allowed`, but they call the record's value `temp`. The operator branch calls its split array `temp`, and the result branch calls its array `StringArray`. The method and klant branches call the array `temp` and the record's value `target2`. So `temp` means "allowed values" in one branch and "the value under test" in the one after it, and that is where the confusion comes from.

I will settle on two names throughout: `allowed` for whatever set we test membership against, and `value` for the record field being tested. That covers the operator, result, method and klant/customer string branches. It also covers the numeric branches: norlefen value, result bias, f-qf, time ran, flow, pré pressure, and end pressure/volume. In the end pressure branch, `value` starts at "0" and is then set from `EndPressure` or `EndVolume` depending on `FBTP`. Renaming it changes none of that.

The repeated trim, CRLF-cut and `Convert.ToDecimal` sequence is an obvious candidate for a shared helper, and the code almost asks for one. I am not doing that here. A helper would change the structure of every branch and make this harder to review as a change with no behaviour effect. Renaming first also makes a later extraction easier to read. For the same reason I am leaving the current semantics alone. Allowed entries split on ',' are not trimmed. The comparison ignores case. The CRLF cut takes off exactly `"\r\n".Length` characters. The numeric value is parsed with the en-US culture and rounded up with `Math.Ceiling` before the lookup.

I need to check one thing about scope. Each branch declares its locals inside its own `else if` braces, so reusing `allowed` and `value` across sibling branches compiles, and the numeric branches already reuse `allowed` this way. C# will not let a nested local share a name with a local in an enclosing scope, though. I still need to confirm that the surrounding method and loop do not declare `value` or `allowed`. If they did, the compiler would reject the change, which at least means it would not pass silently. It also has to be a normal method and not a property setter, where `value` has its own meaning.

The export button handler is getting the same treatment. `RecordsBack` becomes `SelectedRecords`, because it holds the records built from the checked export items. The loop's `temp` becomes `record`. Every use needs to change together: the count check and the calls to `printPrinter`, `printPDF`, `printCSV` and `printPNG`. The colour and orientation handling stays as it is.

Since nothing should change behaviour, a test should pin the current filter results so they can be compared before and after. An operator filter of "A, B" should accept "A" but not " B", because the record's value is trimmed, and the check should ignore case. A numeric filter should accept a record whose value, parsed with the en-US culture, rounds up into the allowed list. The end pressure/volume filter should compare against `EndVolume` when `FBTP` is true and `EndPressure` when it is false. For export, checking some items should still hand the same list of records to each output format.